User-type checks in the status box code compare UserType against bare numbers such as 1, 2 and 7. Nothing says which kind of user each number means, so the rules are hard to read and easy to get wrong. They should use the named user-type constants that other checks in the project already use, with no change in behaviour.

In the status box builder, devacess is true when UserType is 1 or 7. The comment says those types get the device-level boxes. Further down, the PBX/CTDIAL block runs for types 2, 1 or 7. I want to replace these numbers with MobComm.CybebexUserTypes.CYBEBEX, CYBEBEXMULTIPLE and DEVICE. The other files making the same switch map 1, 7 and 2 to those names, so the logic stays exactly the same. I use the fully qualified MobComm prefix here. That probably means this file does not import the namespace, and I'd rather not add a using directive just for this.

The same kind of rewrite covers the geofence, geoitem, JSON geoitem, chat, in-office and avatar checks elsewhere. In ShowDialingStatus the old code tests 1 twice. I keep that duplicate as CYBEBEX twice so the behaviour does not change. A test should check that the boxes built for each user type match the output from before the rewrite.